When I pick a craft such as the boat in the main menu and the menu scene is loaded again, my choice goes back to another vehicle. The selected craft should persist across menu reloads so players don't have to pick it again each time.

HandleFocusChange reads the vehicleType from the focused ListElement's GarageVehicleTypeID and writes it into GameSettings.Instance.levelSettings.VehicleType whenever it differs from the stored setting. When the menu scene is built again, the garage list probably raises a focus change for its starting element before any user input. That element's type differs from the stored Boat, so the handler treats it as a new choice and overwrites the saved selection. The problem is that the stored setting is the wrong reference for "did the player change vehicles".

I'll compare against CurrentGarageVehicle.vehicleType instead, the vehicle the garage currently presents. An initial focus that matches what is already shown then leaves the setting alone, while a real move to another craft still updates it. This is probably simpler than adding a flag to ignore the first focus event, and it adds no extra state. I still need to confirm that CurrentGarageVehicle is set from the saved setting before focus events arrive. The test should run a few frames, tap BoatButton, reload the menu scene, run more frames, and assert the setting is still VehicleType.Boat.